CelloExceptionHandlingService should implement the ICelloExceptionService contract from NorbeVex.Library.Exceptions, including the per-policy exception catalogue query that interface expects. It needs to be usable wherever that interface is required, behaving like the other services, which keep no catalogue.

Today the class declares ICelloExceptionService unqualified, so which interface it binds to depends on the usings in scope. The contract I need it to satisfy is the one in NorbeVex.Library.Exceptions, and that contract probably includes a GetExceptions(string policyName) member returning Dictionary<Type, ExceptionDetails[]>, which this class does not provide. I am fully qualifying the base type so there is no ambiguity about which interface is meant, rather than adding or reordering a using directive that could change how other names in the file resolve.

For GetExceptions, this service keeps no exception catalogue; it routes everything to the error log through DefaultPolicy "General" and its hooks. Following what the other services reportedly do, it returns null for any policy name, including unknown or empty ones. I still need to confirm Dictionary, Type and ExceptionDetails resolve with the file's current usings. A test should check that the service is assignable to the library interface and that GetExceptions returns null.